The vehicle weight label turns deep red too early when the overage is fractional: 199.5 kg over already shows deep red. Deep red should start at exactly 200 kg over, so players see the severity band that matches the stated limit.

`FormatVehicleWeightString` picks deep red when `cur > max + 199f`. That test was written as if weights were whole numbers. With floats, any overage strictly between 199 and 200, such as 299.5 against 100, lands in deep red instead of orange-red. The doc comment says "more than 199 kg over", which carries the same flaw. I want the boundary at 200, inclusive, so I compare `cur >= max + 200f` and reword the comment to "200 kg or more over". The other bands stay untouched: orange-red above `max`, yellow at 85% or more, and green below that.

The edges to check are these. An overage of exactly 199 was orange-red and stays orange-red. An overage of 199.5 moves from deep red to orange-red. An overage of exactly 200 is deep red. The formatter test needs 299.5 over 100 changed to expect `[FF5533]`, a new 300 over 100 case expecting `[FF1111]`, and the existing 299 case kept.